The network-programming drawing code carries small bits of clutter that static analysis flags and that make it harder to read. A temporary variable exists only to be returned. A return statement sits inside a pointless extra pair of braces. Two drawing loops read an apex ID they never use. Some values are passed through Convert even though they already have the right type. I want these cleaned up with no change in behaviour, so the code reads clearly and the warnings go away.

The apex lookup loops over matching rows and returns the first row's ID. Today it stores Convert.ToInt32(r[0]) in a local apexID and returns that local straight away, so I can return the converted value directly. The edge-index search returns i wrapped in a redundant block, and the braces can go. In the two result-drawing loops, each row's ApexID is read into apexID and then never used. The loop uses x, y and the Result1 text from ResultApexes, so dropping that read doesn't affect what gets drawn. One thing to confirm first: Convert.ToInt32 on that cell could throw on a bad value. After the cleanup it no longer runs in those loops, but it would only fail on corrupt data, and I'm fine with that.

In the loop that adds edges to the DataSet, edges[i].Src, Dest and weight go through Convert.ToInt32 and Convert.ToDouble. I'm assigning them straight to int and double, so the compiler will tell me right away if their declared types don't convert implicitly to int and double. If they weren't, the better move would be to keep an explicit cast, not to go back to Convert. The row lookups by sApex and tApex stay as they are.

Nothing here should change observable behaviour, so a test should check that apex lookup still returns the same ID or -1, that the edge search still returns the same index or -1, and that the result labels render the same. Alongside this I'm taking out an unused System.Windows.Forms using in another file and a stray double semicolon after btnDrawLine.Pushed=false, which is the same kind of warning cleanup.